When a location load fails, the command-line loader still prints "Loaded …" along with its objects, skybox, sun and start point, and only the exit code shows the failure. It should print that the load of the URL failed, skip the summary, still clean up its work directory, and exit with 1.

Today the program runs the LoadLocationFromZipProcess and stores the result in `ok` (finished and not HasFailed). It then prints "Loaded {url}" and the full summary of objects, skybox, sun, start point and logic state whatever `ok` is. After that it deletes the work directory and returns 0 or 1. A failed load therefore shows misleading output. I will move the summary printing into a separate PrintLoaded(url) method and call it only when `ok` is true. Otherwise the program writes "The load of {url} failed". Directory cleanup and the return value stay after the branch, so the behaviour is unchanged for the success path.

For a load that finishes, the message only appears if failures actually reach `load.HasFailed`. A container process used to finish without reporting that a step had failed. So ContainerProcess now sets HasFailed when any of its steps failed, and that needs the setter to be protected. Whether the zip load is built on a container still needs a look. A test should check that a container with a broken step reports HasFailed.